The split payment for the Treehouse Hideout should read plainly: when the bank can't cover the whole price, the bank pays what it holds and cash pays the rest. The two amounts should always add up to exactly the price.

When `bank >= Price`, the purchase is one online transaction. Otherwise any positive `bank` is taken online, and `ChangeCashBalance` takes `-(Price - Mathf.Max(bank, 0f))`. The online step already runs only when `bank > 0f`, so for any balance of zero or more the clamp changes nothing. Dropping it makes the cash charge use the same `bank` value as the online charge, so the two parts visibly add up to `Price`.

This only holds if `bank` can never be negative at this point. I still need to check where `bank` is read earlier in the method. If the game allows an overdrawn bank and nothing clamps it before this code, `Price - bank` would take more than `Price` from cash. In that case I would keep the clamp, or clamp when `bank` is read. The payment steps, the catch that returns "Payment failed.", and setting ownership only afterwards all stay as they are. A test should check that the bank and cash charges sum to `Price` for bank balances of zero, a partial amount, and at least `Price`.